The page stops reacting correctly to "ReloadPage" messages after navigation. Leaving it does not actually stop it from handling reloads, and returning to it does not reliably set up a single handler. It should respond to reloads only while visible, exactly once per message.

Right now the page subscribes to "ReloadPage" with `MessagingCenter.Subscribe<object, object>` in its setup block, probably the constructor, right after scheduling `buildPage`. `OnDisappearing` then calls `Unsubscribe<EngineLimitsPage>`. That single-type-argument overload does not match an `<object, object>` subscription, so it probably removes nothing. The page keeps its handler after it goes away. Because the subscription is made only once at setup, tying its lifetime to appear and disappear also needs it to move.

I'll split the try block so setup keeps its own catch with `Crashes.TrackError`. The subscription goes into an `OnAppearing` override that calls `base.OnAppearing()` first. The unsubscribe in `OnDisappearing` will use the matching `<object, object>` signature. This pairs each appear with one subscribe and each disappear with one removal, so repeated visits don't stack handlers. The other feature, sensor and graph pages use the same pattern and need the same treatment. A test should check three things: a message sent while the page is hidden triggers no reload, one sent after it reappears does, and `loadCompleted` is reset only once per message.